In the alarm check that walks every probe of every device, the local marker that records whether a probe has already gone past one of its limits is just called "flag". Reading the loop, it is hard to tell what that marker means or why it stops repeated alarm entries and decides whether the later email-all branch runs. Please give it a name that says what it tracks: the probe breaching a limit. The alarm behaviour must stay exactly the same.

Inside the loop over `device.Tantoulist`, a Boolean named `flag` starts as false for each `TantouModel p`. It becomes true when `p.Tem` is above `p.AlarmValue`, when the temperature lies between -50 and 120 and is below `p.DelayValue`, when `p.Hum` is under `HumiLowerlimit`, or when it is over `HumiUpperlimit`. While it is still false, the later checks call `IpDAL.CheckAlarmTemp(device)` and add the probe to `alarmlist`, so a probe is not added again. After all the checks, a false value sends the code into the branch that reads `Settings.Default.EmailAll`. The logic is fine. The only problem is that `flag` says nothing about any of this.

I will rename it to `Delimitflag`, meaning "the probe has passed a limit." I am not changing the if-chain into something like a helper method or an early `continue`. The final `if` still has to run for probes with no breach, and a rename keeps the behaviour exactly as it is. Every read and every write in the loop body has to be renamed together: the declaration, the assignment in the `AlarmValue` branch, the three checks and assignments in the temperature and humidity branches, and the final test. If one is missed, the build fails. If one is missed and another `flag` exists in an outer scope, the code might still compile but read the wrong variable. I need to check the enclosing method for any other `flag` and make sure `Delimitflag` does not clash with a field.

A test should confirm that nothing changed. For probes that are over `AlarmValue`, below `DelayValue`, or outside the humidity limits, `alarmlist` should get the same entries as before, `CheckAlarmTemp` should be called the same number of times, and the email-all branch should be reached only for probes with no breach.